The game-mode names are inconsistent across the client. The airdrop code checks DefaultGame, the chest code checks Game, and the hint code checks Training. The enum is being settled on Normal and Tutorial, so every check needs to use those names. Otherwise the airdrop code will not build against the renamed enum.

The airdrop manager has two places that guard the regular match. One is in the initialisation path, where it skips spawn-point setup; the other is in Update. Both return early unless gameManager.gameMode is GameMode.DefaultGame or GameMode.SoundTest. The enum member for a regular match is becoming GameMode.Normal, and the sibling chest managers move from GameMode.Game to Normal in the same way. DefaultGame therefore stops existing. I replace it with Normal in both checks and leave SoundTest alone, so the set of modes that run airdrops stays exactly the same.

The file also imports Client.Game.Data, which I think nothing here uses any longer, so I drop that using. If anything else in the file turns out to need it, the compiler will say so. Other files that still reference DefaultGame, Game, or Training need a project-wide search. A test should confirm that airdrops update in Normal and SoundTest and stay inert in every other mode, including Tutorial.